When a project package is imported and the user chooses to overwrite the existing project, the database rows come back but the project's attachment files do not. The attachments on disk should match the package after overwriting, and stay untouched when the user declines.

In this import routine the archive is unpacked with `UnZip(0)`. The code then reads the GUIDs from `BL_PROJ_BUILD` in the import database, goes on to the table-by-table import, and never touches the file store. The `0` argument probably extracts only the database and skips the folder of attachment files packed under `ExportMdb\<proId>\`. The result is that `SysParams.strFileFolder + proId` keeps whatever files were there before the import.

I'll call `UnZip(1)` so the attachment folder is extracted too; what that mode does exactly still needs a check. After the existing-project loop, if `SysParams.zipFileFolder + "ExportMdb\" + proId` exists, `CopyDirClass.CopyDir` copies it into the project's file folder. The existence check covers packages that carry no attachments. I should also confirm that `CopyDir` overwrites files that already exist.

The test should edit `f1.pdf` and then import twice. Answering No must leave the content as "changed". Answering Yes must restore "pdf".